The encryption helper in the Utility code names its local variables `_RinjdaelCipher` and `_Encryptor`. The first is misspelled, and both use an underscore prefix that reads like a field. The WebSocket controller also parses the incoming auth JSON into a variable with an unclear name. I want clear, conventionally cased local names in both places so the code is easier to read, with no change in behaviour.

The method returns null when `text` or `pass` is empty. Otherwise it builds a `RijndaelManaged` with a 256-bit key size, a 128-bit block size, PKCS7 padding and CBC mode. It takes the key from the first 32 characters of `pass` and the IV from the first 16. It then creates an encryptor from that key and IV and returns the Base64 of `TransformFinalBlock` over the UTF-8 bytes of `text`. The only problem is naming. "Rinjdael" is a misspelling. The leading underscore with PascalCase suggests private fields when these are locals. I'll rename them to `rijndaelCipher` and `encryptor`. I'm deliberately not restructuring the method with `using` blocks or a different cipher type. This should be a pure rename, so the output for any given input stays exactly the same and the rename can be reviewed on its own.

Alongside this, the WebSocket controller parses the received JSON into a dynamic variable called `jsonseras`. The meaning of that name is unclear. Since it carries `token` and `appKey`, `authMessage` describes it better. The member accesses on the dynamic object stay the same. Before renaming, I need to check that neither class already has a member or local with the new names, so nothing gets shadowed. A test should pin down that a fixed `text`/`pass` pair encrypts to the same Base64 string as before. It should also check that empty inputs still return null, and that the socket handler still reads `token` and `appKey`.